Reading or writing 3D polygons as well-known binary goes wrong: the type code used is the plain 2D polygon code, 3. Other WKB consumers read these blobs as 2D polygons, and correct 3D polygon WKB (ISO Z, code 1003) is rejected. Both directions should use the 3D polygon type code.

Right now the 3D polygon parser in WkbFactory reads the endianness byte, takes the geometry type with EndianAwareBitConverter.ToInt32 at offset 1, and throws "The well-known binary representation is not a 3D polygon." unless the type is 3. The matching writer emits 3u as the type. Under ISO WKB, 3 is the 2D polygon, and the Z variant is 1003. So our output claims to be 2D even though it carries three coordinates per point, and a proper 3D polygon coming in from elsewhere is refused. Both the reader check and the writer constant need to become 1003 so they stay in step.

I am keeping the strict equality check. I could also accept the EWKB Z flag form, but I'm not adding that now. The other 3D geometry types in this factory probably have the same mistake and still need a look. Tests should round-trip a 3D polygon, confirm the written type bytes hold 1003, and confirm that a blob with type 3 is rejected. A big-endian case is also worth covering, since the parser handles both byte orders.